Several view-model files carry using directives for namespaces they no longer use. In this Fleet SubViewModel file, these are the request contracts, security dialog views, Fleet views and Fleet collection/dialog view-models. They clutter the headers, cause analyzer warnings and make dependencies look wider than they are. The file should import only what it uses, and behaviour should stay the same.

This file in EvraTo.Framework.Security.ViewModel.Fleet.SubViewModel imports six namespaces it probably no longer references. They are EvraTo.DataServices.Shared.Contracts.Request, EvraTo.Framework.Security.View.DialogView, View.Fleet.View, and the ViewModel.Fleet Collections, DialogViewModel and View namespaces. They look like leftovers from code that used to open dialogs or views directly. The sibling SubViewModel files have the same stale set plus EvraTo.Framework.Security.Model.Contracts.Menu, and several others in HazOcs, Ledger, SalesInvoicing and WorkAndRest have stale usings of their own. I'm cleaning them all in one sweep rather than one by one.

The risk is a type that still resolves only through one of these namespaces, perhaps in an extension method or an attribute. So I'll check each one against the rest of the file before dropping it and keep any that turn out to be needed. A cleanup like this has no behaviour to test. The check is that the solution builds with no new errors and the unused-using warnings go away.